The player action code leans on throwaway local names such as temp and tempDiff for values that carry real meaning. In the raise button setup, in Call, in Raise, in the raise-slider step calculation and in GetDifferenceBetweenLastTwoHighestRaise, a reader has to trace each temp back to its assignment to learn whether it is a call amount, a blind or raise amount, a step size or the next lower stake on the table. Each of these locals should carry a name that says what it holds, so the betting logic reads clearly. Behaviour must not change.

Several methods in PlayerActionManager reuse the name temp for unrelated values. When the RAISE or Re-RAISE button is set up, temp holds the result of GetDifferenceBetweenLastTwoHighestRaise, which is the gap between the highest bet and the next lower stake. The code compares that gap with raiseBigBlindAmount / 2 to tell whether only the blinds have been posted. In Call, temp holds CallAmount(). It is worked out before the turn checks, and it is the value passed to base.Call. In Raise, temp is the chips amount. For SBlind or BBlind it is the small blind or double the small blind, taken from the tournament or non-tournament source. For a plain raise it is raiseChipsAmount clamped to totalAvailableChips, and that value also decides whether the action goes out as "Raise"/"Bet" or as "All In". The slider fill uses tempDiff as the step between slots 6 and 24. Inside GetDifferenceBetweenLastTwoHighestRaise, temp tracks the largest chip count on the table that is greater than zero and less than highestBetAmount.

None of this is broken. The trouble is that the same placeholder name means something different in every method, and the comments around it, such as the one about the next lower stake or the one about slot 25 covering the rounding gap, have to do the work the names should do. I'll give each local a name that matches its meaning: lastRaiseDifference for the gap in the button setup, amountToCall in Call, chipsAmount in Raise, stepAmount for the slider increment, and nextLowerStake inside the difference helper. These names follow the wording the existing comments already use, so the comments and the code will agree.

I could also pull these values into fields or split the methods up. That would change structure and risk changing when values are read. Call, for example, depends on CallAmount() being evaluated before the turn checks. Raise depends on chipsAmount keeping its default of 0 when no case in the switch assigns it. So I'll keep each variable where it is declared, with the same initial value and the same type, and change only the identifier. The public method GetDifferenceBetweenLastTwoHighestRaise keeps its name and signature, so its callers need no edits.

There are a few things to watch. The strict comparisons in the helper (> 0, > nextLowerStake, < highestBetAmount) must stay exactly as they are. The clamp in Raise must still compare with <= against the stack. The action must still become "All In" when the clamped amount equals totalAvailableChips. The slider step is still integer division by 20, so slot 24 can fall short of the maximum, and when slot 5 is already capped the step is zero. Renaming leaves all of this alone, but every use of each variable has to be renamed together so that nothing still refers to the old name.

The same cleanup is going on elsewhere in the project: parameter and local names in the disconnect handling, the turn-count RPC and the tournament timer are being made descriptive as well. Those edits are independent of this file. Renaming a [PunRPC] method's parameter does not change how it is invoked, because calls go by method name and argument position. Nothing in this file needs to change to match them.

A test should pin down behaviour that is already there. With blinds 10/20, where the gap is 10, the minimum raise should come out as the highest bet plus the big blind. With a highest bet of 100 and a next lower stake of 40, the helper should return 60. A slider value of 600 on a 500 stack should go out as an all-in for 500. SBlind and BBlind should send the small blind and double the small blind in both tournament and regular games. A Call should pass along the amount CallAmount returned before the turn checks.